The project header model has no way to record whether new tasks in a project are created as manually scheduled or auto-scheduled. Tools that read or write project files lose this setting. The header should expose it alongside properties such as hours per day and start date.

The header class in namespace sal holds each project-level setting as a private field of its own wrapper type, such as _HoursPerDay or _StartDate, with a plain get/set property over it. The manual-scheduling default for new tasks is simply missing, so nothing can carry it. I'll add a _NewTasksAreManual field typed as a matching ProjectHeaderNewTasksAreManual wrapper and a NewTasksAreManual property. A bare bool would be simpler, but it would break the one-wrapper-per-field pattern the rest of the header follows.

That wrapper type has to exist, probably built like its siblings. Whatever code fills and serializes the header also needs a look so the value actually gets read and written. When a file lacks the setting, the field stays null, the same as the other wrappers. A test should set the property, read it back, and check that the value survives a load/save round trip.